When a small inertia from the Inertia calculator is brought into the gear reducer while the unit is kg·m², the value that ends up stored is cut to the five decimals the drop button shows, so precision is lost. Separately, if a box holds only a lone "." (for example the gear ratio, or density in the solid cylinder, hollow cylinder or rectangular solid calculator shapes), the entered value should stay what it was before, not be lost or break the form. Both should be covered by a UI test so they stay fixed.

Today the gear reducer's update path reads dropBtnInertia after the hidden text box. Whenever the drop button holds any text, it parses that text and overwrites GearInertia with it times unitInertia. The drop button shows the stored value formatted at five decimals, so on the next pass that rounded text is read back as if the user had typed it, and a small inertia from the calculator loses its low digits. The coupling form has the same pattern with Inertia and JA. I want to keep the documented rule that the drop button wins when both hold text. So I skip the read only when its text equals the stored value divided by the unit factor and formatted with "N5". Then an untouched display no longer rounds the value, and a real user edit still counts. Clearing the drop button instead would break that rule and what the user sees. If a user types exactly the already-shown rounded string, nothing changes, which is fine because the display already matches.

A lone "." in a numeric box probably needs its own handling in the gear ratio handler and in the shape forms' apply path, so that the previous number is kept. Those spots still need a look.

The test should pin down the following. After choosing a solid cylinder through the gear reducer's inertia button, GearInertia equals 76.57632 to five places. Typing "5" then "." into tbExtRedGearRatio leaves GearRatio at 5. In the ball screw's Inertia dialog, for solid cylinder, hollow cylinder and rectangular solid, setting tbDensity to "." and pressing Apply leaves tbInertiaMoment unchanged. The dialog is then cancelled.